The micro-course list misbehaves in three ways. When the cloud list request comes back empty, for example with the server offline, the loading overlay stays up forever. After deleting a course, the deleted item often still shows, because the list reloads before the server has finished removing it. And the per-item captions can leak between items: a change meant for one course, such as the special caption for zyly "02" items, seems to show on every item. The overlay should close on failure, a successful delete should be reflected in the list, and each item's captions should stay its own.

In RefreshMclCloudHandlerResult a null result only writes the localized Message_ServerOffline text to the console and returns. Whatever turned the overlay on never hears back, so the spinner hangs. I'll call MicroCourseControl.Instance.MicroCourseLoading(false) before that early return. The list and header still stay as they are, which matches the existing comment; I'll only extend the comment to mention the overlay.

The delete reply handler also only logs on null and does nothing on success. The reload fired by the delete command runs before this reply arrives, so it probably fetches a list that still holds the course. On a non-null reply I'll call Instance.RefreshMcList with MicroCourseControl.Instance.McType, Instance.CurPage, Instance.PageEachCount and false, which keeps the current type and page. I'm not removing the earlier reload; that needs a separate look at the command path. The meaning of the trailing false should be checked so the second reload behaves the same as the first. One edge case: deleting the last item on a page may leave CurPage empty. That is worth noting but is outside this fix.

The caption problem comes from item building. The caption continuation fills the ItemCaption field once and then assigns that same object to every mcciModel. The type continuation's comment says zyly "02" items get an update caption. If that step writes to the item's ItemCaption, it changes the shared object and every item is affected. That is probably the leak. I'll give each model a fresh ItemCaption that copies every property: EditCaption, EditInfoCaption, EditSubtitleCaption, SyncCaption, ShareCaption, DeleteCaption, DownloadCaption, SectionCaption, KeyPointCaption, TagCaption, PermissionCaption and ItemTagCaption. The cache stays as it is, so localization lookups still happen once. The copy list has to be kept in step if ItemCaption gains properties.

Per-item copies only help if the type step runs after the copy is assigned. Today taskItemType chains from taskInitial, so it can run alongside the caption task and still touch the old caption. I'll chain it from taskItemCaption instead.

Tests should pin down four things. A null list result turns the overlay off. A successful delete reply triggers a reload with the current type, page and page size. Two built items hold distinct ItemCaption instances with equal values. Changing the caption on a zyly "02" item leaves the captions on other items unchanged.